Subject-to-domain-family matching in SparkleOutputValidator misfires. Some signals end in a generic word such as "class" or "lesson", and any subject containing that word, like "Lesson on fractions", gets the wrong expected family. Only subject-specific words should decide the family.

Right now the validator picks expectedFamily by taking the last word of each family signal and checking whether the subject contains it, case-insensitively. That fails for signals like "biology class", whose last word is "class" rather than the meaningful noun the comment assumes. But a signal ending in "class" or "lesson" makes its family match any subject that merely contains the word "class" or "lesson". FirstOrDefault then returns whichever family comes first, and the domain and topic checks run against an unrelated family. The family-Id fallback is a separate condition and stays as it is.

I want to keep the last-word heuristic, since it is what lets "Fach Mathematik" map to mathematics. So I only skip the last word when it is exactly "class" or "lesson". The comparison is a case-sensitive pattern match against the split word, which should be fine if signals are stored lowercase. I still need to check whether any signal uses uppercase or ends in another generic word. A test should show that "Lesson on fractions" no longer selects a family through a generic signal, while "Fach Mathematik" still maps to mathematics.